Granting Everyone full control on a folder does not take effect: the rule the class adds does not apply to the folder itself. When existing permissions are also removed, the folder can be left without usable access. Everyone should end up with full control of the target folder itself.

In each of the three places where ClsFldRight builds a FileSystemAccessRule for "Everyone" with FullControl, it pairs InheritanceFlags.None with PropagationFlags.InheritOnly. InheritOnly means the entry does not apply to the object it sits on, only to children it is inherited by. With no inheritance flags there are no such children, so the entry grants nothing. The .NET constructor probably rejects this flag combination outright. Either way the grant is not effective on the folder. This matters most in the branch where RemoveExistingPermissions is true, because SetAccessRuleProtection(True, False) drops inherited rules, and the folder is left without the access the caller asked for.

The minimal fix is PropagationFlags.None in all three rules, so the rule applies to the folder itself. Adding ContainerInherit or ObjectInherit instead would widen the grant to subfolders and files, which is a behaviour change nobody has asked for. A test should create a temporary folder, run each method, and check that the folder's ACL holds an explicit Everyone FullControl allow rule with no inheritance or propagation flags. It should do this both with and without removing existing permissions.